Saving and loading a game does not carry over the in-game clock. After loading, the time of day and the day count fall back to whatever the fresh scene starts with. The rest of the saved state is restored, so timed things like respawns and effect durations end up out of step. The clock should come back exactly where it was when the game was saved.

The date-time scene manager holds the clock as a private double, _gameMinutes. Tick advances it from frame time at the configured rate and fires any timers it reaches. The GameDay exposed as Day carries TotalGameMinutes as a ulong. Nothing hands any of this to the save system, so a load keeps the fresh scene's clock. I'll have the manager implement ISavableObjectManager, the same way other scene elements probably join in when the save manager walks the container's elements. It gets a fixed SaveRegisterID GUID so the register matches up across sessions, and CanSaveObject returns true. Save writes _gameMinutes under key 0. Load reads it back as a double and sets Day.TotalGameMinutes to its truncated ulong value, so the day view agrees with the clock right away instead of waiting for the next tick.

I'm saving the double, not the day's ulong, so fractional minutes aren't lost. I'm not saving the timers themselves. Existing Timer objects target absolute game minutes, and their owners, such as effects, probably re-create them on their own load paths. Whether a timer whose target is already past fires on the first tick after load still needs a look. A test should check that effects expire and the boulder respawns on schedule after a save and load round trip.